The baseline solvers hard-code GNSS physical values as bare numeric literals, repeated in many places across several files. These include the GPS L1/L2 frequencies, the BeiDou B1/B2 frequencies, the Galileo E5a frequency, the matching carrier wavelengths and the speed of light. The copies are easy to mistype, hard to audit, and spelled inconsistently (E+9 in one file, e+09 in another). Every use should read from one shared named definition, so each value is defined once and a reader can tell which signal a number refers to. Solver results must not change at all.

This solver builds combined observables for GPS, GLONASS and BeiDou. It calls GetCombinedWavelength and GetCombinedIoef with literal frequencies: 1.57542E+9 and 1.2276E+9 for GPS, and 1.561098E+9 and 1.20714E+9 for BeiDou. GetSdAntiCorrection gets literal wavelengths: 0.19029367279836487 and 0.24421021342456825 for GPS, and 0.19203948631027648 and 0.2483493695843067 for BeiDou. For GLONASS, the wavelength is 2.99792458E+8 divided by a per-channel frequency. The same literals appear in the residual loop, in the per-satellite loop and in the wide-lane section, where WL2 is also set directly to a wavelength literal. The sibling solvers repeat the same set, and two of them add 1.17645e+09 for the Galileo-style combination.

Nothing computes wrongly today. The risk is that one copy drifts or gets mistyped, and a wrong digit in a wavelength would silently bias the antenna correction for one system only. I want each number written once, in a single Constant definition, under names that say what they are: F1, F2, F1_CMP, F2_CMP, F5, B1, B2, B1_CMP, B2_CMP and C. Every call site will then reference those names.

I am choosing named stored constants over deriving wavelengths inline as C / F1 at each call site. Inline division at every site would be noisier, and it is not guaranteed to give the same double as the stored literal down to the last bit. The current code passes those exact literals, so B1 and its siblings must hold exactly the values now written out, not values computed by division. GLONASS is the one case where C / frequency stays inline, because the frequency depends on the channel. There only the speed of light gets a name.

I am deliberately leaving some literals alone: Rn2, Pn2, the SdEM ratios 1.6469444444444445 and 1.7032461936225223, and the cita, FixWaveFactor and AmCoef factors in the other solvers. They are derived combination ratios, not physical constants, and giving them names is a separate step. I also notice that the GLONASS correction in the per-satellite loop pairs the SL1c/SL2c coefficients with FL1cChanel/FL2cChanel frequencies, while the earlier block uses SL1cChanel. I am keeping the exact arguments so behavior is identical, but that naming still needs its own look.

The same substitution has to happen in every solver that carries these numbers: the double-difference solver, the one using Ioef3 and Ioef5, and the one using WaveGps, WaveCmp and WaveGal. No file should keep a private copy. I will also check that the constants live somewhere every one of these files can reach without an extra namespace qualifier. If the class already exists, I will check that none of its existing members have different values than these literals.

A test should pin each named constant to the literal it replaces, compared bitwise rather than with a tolerance: 1.57542e9, 1.2276e9, 1.561098e9, 1.20714e9, 1.17645e9, 2.99792458e8, and the four wavelength literals exactly. A regression run of a known baseline through each solver should then give bitwise-identical fixed ambiguities and coordinates from before and after the refactor. That catches any case where a name was bound to the wrong system, such as B2 used where B2_CMP belongs.